ViewParameter in the Graphics wrappers does not line up with the public Graphics API. It derives from the wrong ARefObject base, and its SetSize, RenderRegion and __ConvertToUnmanaged signatures use interface types from the Wrappers namespace instead of the public Autodesk.Max.MaxSDK.Graphics interfaces (IViewParameter, IRectangleSize, IRenderRegion). Its render region can also only be written, never read. Callers working against the public interfaces should be able to pass, convert and read these objects, including reading the render region back, without casting to wrapper-internal types.

Right now ViewParameter inherits from Autodesk.Max.MaxSDK.ARefObject. It types its inputs as Autodesk.Max.MaxSDK.Graphics.Wrappers.IViewParameter, IRectangleSize and IRenderRegion. The RenderRegion property has only a setter, which calls Module1.bckl with RenderRegion.__ConvertToUnmanaged(value). The sibling wrappers (RectangleSize, RenderRegion, ConsolidationData) and their marshalers are moving to the public Graphics interfaces in the same sweep. ViewParameter has to follow, or the marshaler casts to Graphics.IViewParameter will no longer match its __ConvertToUnmanaged parameter. I also point the base class at Autodesk.Max.MaxSDK.Graphics.Wrappers.ARefObject so it sits in the same hierarchy as the other Graphics wrappers. That base's unmanaged() is presumably what the cast in unmanaged() relies on, so that still needs a look.

I keep the write-only public RenderRegion and the existing SetSize body as they are. The public interface, however, expects a readable RenderRegion plus IIRefObject members. I satisfy those through explicit interface implementations in a partial file rather than widening the class's own property. The explicit getter wraps the native pointer in a non-owning RenderRegion (owning false), so it must not free native memory on dispose. The explicit setter simply forwards to the existing property. QueryInterface and Equals(IIRefObject) go in the same place, with Equals returning false for null and comparing hash codes through Implementation. Because ViewParameter is already partial, no declaration change is needed. RectangleSize has to become partial for the same pattern to work.

Null handling stays as it is: __ConvertToUnmanaged returns null for a null managed object, so SetSize(null) still reaches native code as a null pointer. Tests should check three things. A ViewParameter is assignable to Graphics.IViewParameter and round-trips through the marshaler. Setting RenderRegion through the interface and then reading it back yields a region over the same native data. Equals(null) returns false.